When a mission is generated with a map whose own ground file (.grs) exists, that file does not end up in the mission folder as map.grs. This seems tied to the shipped program data having no default ground file to fall back on. The map's own ground file should always be copied, so missions get correct ground data.

CopyMap on a map loaded by MapManager is supposed to put the map's files into the mission folder. The shipped program data has no default ground file, so the map's own .grs is the only source there is. The ground file probably never arrives because the copy path depends on that absent default, for example by failing or skipping before it reaches the map's own file. I still need to read CopyMap to confirm exactly where it breaks. My plan is to make copying the map's own ground file independent of any default, and to treat a missing default as normal, not as an error.

The test should copy with the real shipped data. It prepares TestGame, extracts all maps from resource/maps.pak into the startup path, loads Maps.xml, calls CopyMap on "map/sample/m2/map", and asserts that map.grs exists in TestGame.MissionFolder. That pins down the case where only the map's own ground file is available.